The skin shop test checks the ball's applied skin by reading a texture property with a hard-coded name. That check breaks, or checks the wrong slot, when the ball's shader names its main texture differently. The test should verify the selected skin regardless of shader property naming.

Right now, after clicking selectBtn and seeing the c1 controller move to index 2, the test finds the ball's "GameObject/Sphere" MeshRenderer. It then asks its material for GetTexture("_MainTex") and expects the name "skin_1". That ties the test to one property name. If the main texture now lives under another property name, GetTexture("_MainTex") would return null or a stale texture, and the test would fail for reasons unrelated to skin selection.

I'll read material.mainTexture instead. It resolves to whatever the shader marks as its main texture, so the assertion follows the skin-applying code rather than a hard-coded string. I could swap in a different literal property name, but that just moves the brittleness. The expected value "skin_1" and the later drag and price checks stay as they are. The assertion still pins that selecting the skin puts the texture named skin_1 onto the sphere's material.